The podcast feed list and the playlist list show the same kind of row (the item_playlist layout, where a tap and the play button run the fragment's actions), but the podcast adapter carries its own copy of that row setup. Any fix to how playlist rows respond to taps then has to be made twice. The podcast item action also still handles a subscribe toggle that the feed rows no longer appear to use. Podcast rows should behave exactly like playlist rows from one definition. A tap or play on a feed should still play its episodes from the newest.

PodcastItemViewAdapter.OnCreateViewHolder inflates item_playlist by hand. It wires the row's Click to Fragment.ItemAction.InvokeClickAction and the playlist_play button to InvokeItemAction with PlaylistItemActionType.PlayClick, indexing Items[holder.AdapterPosition] directly. PlaylistItemViewAdapter does the same thing, except that it wraps the view in its own empty PlaylistViewHolder subclass. The two copies only stay in step by luck. The obvious fix is for the podcast adapter to reuse the playlist adapter's row building, so I am turning that into a static generic helper on PlaylistItemViewAdapter that takes the parent and an ItemListFragmentBase<T>. Both adapters will call it. Because the helper is static, it has to reach the fragment's ItemAction and Items through the fragment passed in, not through the adapter's own members. Once nothing creates the empty PlaylistViewHolder it goes away, and a plain RecyclerView.ViewHolder is enough.

I am not making the podcast adapter subclass PlaylistItemViewAdapter. That adapter is tied to PlaylistItem and subscribes to property changes, and feeds would not want either. Sharing only the row construction keeps the podcast adapter on SongItemViewAdapter<T> with its own binding.

In PodcastItemAction.InvokeItemAction, the ToggleSubscribe branch (item.ToggleSubscribe_SaveSync(false)) is probably dead now that rows only raise PlayClick. Before I drop it and reduce the switch to a single PlayClick check, I still need to confirm that no menu or other caller passes that index for feeds. The class summary should then mention only play. A test should pin three things. Tapping a feed row and pressing its play button both call Reload_Save_Notify with the feed's songs from index 0, with the podcast flag following FeedType. Playlist rows behave as before. Any other action index does nothing.